Saving a game object can destroy the save it is meant to replace. If writing fails partway, or serialization throws, the earlier file of the same name has already been emptied or half-overwritten, so the player loses their last good save. When any save or load throws, the file stream is also left open, which can keep the file locked until the process exits. A failed save should leave the earlier file exactly as it was, and file streams should always be released, whether saving or loading succeeds or fails.

Both save paths open the destination with FileMode.Create, which truncates any existing file at once. In the first path, the object's WriteToFile then writes straight into that stream. In the second, SerialBoost.Instance.Serialize runs only after the file is open. So an exception from WriteToFile or from Serialize leaves the user with an empty or partial file where their old save was. In every path, including the load path's ReadFromFile, Close is called only on the success path. An exception leaves the FileStream open and the handle held.

The two save paths need different fixes. In the WriteToFile path the object streams its own output, so I cannot produce the bytes before touching the disk. I will write to a sibling file named with ".tmp" appended, close it, and then move it over the real path with overwrite enabled. The earlier file is replaced only once the whole object is written. The serializer path already produces a MemoryStream, so reordering is enough there. I will serialize first and only then open the destination. This keeps a serializer failure from emptying the file, without adding a second file. Writing the in-memory buffer can still fail after truncation, though, so this path does not get the full guarantee that the temp-file path gets.

For the handle leak, I will wrap each FileStream in a using block, in both saves and the load, and drop the manual Close calls. The "succesfully" log line stays after the write, so it is still printed only when the write completes. The File.Move overload that takes an overwrite flag is not available on every .NET runtime, so I still need to check the target framework. A write that fails leaves a stray ".tmp" file behind. The next save to that name recreates it with FileMode.Create, so it does no harm, but loaders should never look at it.

Tests should cover these cases. A WriteToFile that throws midway leaves the earlier file's bytes unchanged. A Serialize that throws leaves the earlier file unchanged. After any of these failures, and after a throwing ReadFromFile, the file can be reopened or deleted, which shows the handle was released. A successful save fully replaces the earlier contents.